The protected `raise_OnNewRow` method in the SQLiteNET namespace takes parameters with meaningless names (`i1`, `i2`). They give no hint of what is passed and do not match the `OnNewRow` delegate signature. Rename them so the method reads clearly, keeping its behaviour unchanged.

Right now `raise_OnNewRow(int i1, DataRow i2)` checks whether `OnNewRow` has subscribers and invokes it with the two values. The `__Delegate_OnNewRow` delegate declares its parameters as `RowCount` and `CurrentRow`, and the public `CallNewRow` wrapper uses those same names. Only the raise method uses the opaque `i1` and `i2`. That makes it harder to read, and callers or derived classes that use named arguments get no useful hint. I'm renaming the parameters to `RowCount` and `CurrentRow` to match the delegate. The body stays identical and only uses the new names.

Nothing else needs to change for positional callers. This is a source-level rename only, and the null check and the `[MethodImpl(MethodImplOptions.Synchronized)]` attribute stay as they are. A derived class that calls the method with named arguments `i1:`/`i2:` would break, though, so I still need to search for that. A simple test can subscribe to `OnNewRow`, call `CallNewRow` with a count and a row, and assert the handler receives exactly those values.